After a P19 test finishes, the map objects it spawned, such as treasure chests, stay registered even though the scene swap has already destroyed their game objects. Later tests then see these stale entries. Cleanup after a test should leave no map objects behind, the same way it already leaves no NPCs or monsters.

Right now `Forget` destroys every `ClientRole` except `MainPlayer.Instance`, clears `GameManager.isInGame` and resets the level through `LevelTests.Reset()`. `MapObject` entries are never touched. Once the scene is replaced, their Unity objects are gone but the registry still holds them. A later test that looks up a map object by sn, or iterates over them, can then hit a destroyed object or a stale count.

I want to go through the same path the game uses when a map object disappears. That path is `MapObject.onDestroy(sn)`, and it should also clear whatever bookkeeping hangs off the entry. I don't rely on an enumerable collection of all objects here. I loop on `MapObject.Find(m => true)` until it returns null, so I never modify a collection while iterating it. That only terminates if `onDestroy` actually removes the entry; if it doesn't, the loop never ends, so I still need to check that it does, including when the object is already dead. A test should pin down that no `MapObject` is findable after `Forget`.